The weapon setup for the city scene still looks up its classes by name and silently adds nothing when a lookup fails. That was a stopgap from when those classes did not exist yet. They exist now, so a typo or a missing piece leaves the hero without life, combat, crosshair or weapon choice, and nothing reports it. Rocket weapons also have nothing to fire, because the projectile manager gets only a bullet prefab. The setup should build every weapon part with real types, fail loudly if the scene lacks what it expects, and give rockets their own prefab.

Right now the weapon setup goes through strings in most places. Classes such as CharacterWeaponData, PropertiesWeapon, CharacterCombat, TargetCrosshair, PlayerCrosshair, ChooseWeaponController and the sniper classes are added with StartupAdd and filled with StartupSet. WeaponType resolves names against the Projectile assembly, WeaponFind scans every MonoBehaviour to find the Player, and WeaponPrefabs calls WeaponDataInit.Get through reflection. Each step has a null escape. With no type, no GamePanel or no PausePanel, the step quietly does nothing. That was deliberate while other areas were unbuilt, as the header comment says. Now that those classes compile, the guards only hide mistakes. A renamed field or class would leave the hero half-built with no error. The new WeaponsTests depend on the full chain: UIGamePanel.I.AttackButton, PlayerController.I.ControlWeapon, and Healther on a character. A silent skip would surface there as a confusing failure.

The fix is to write the types directly: AddComponent of the real class, public fields assigned directly, FindObjectOfType of Player, and a UIGamePanel return from WeaponPanels. WeaponFind and WeaponType then have no callers and can go. The ads setup is moving the same way, from named components to real ones, so this keeps the two consistent. I'm not keeping the null checks on GamePanel, PausePanel or the hero. The city is expected to have them, and an exception at build time is far better than a missing button later.

Some fields are still private inspector fields. These are the Info, hits and projectiles fields on ManagerBindHitsAndProjectiles, Button on ButtonAttack, the m_ fields and the SniperRifleUI link on the sniper parts, and a new one: the projectile type on a Rocket. I'll add a small WeaponSet helper in this file. It searches non-public instance fields and walks up BaseType until it finds the name, because Rocket's type field probably lives in a base projectile class rather than on Rocket itself. If the name exists nowhere in the hierarchy, the loop runs off the top of the hierarchy and throws. That is the loud failure I want. Whether StartupSet is still used elsewhere after this needs a look.

For rockets, WeaponManagers currently sets only BulletPrefab. Any weapon whose TypeProjectile is the rocket kind probably finds no pool to draw from. I'll add a RocketPrefab built the same lazy way through EngineLoop.Prefab: a "Rocket" object with the Rocket component, its type set to ProjectileType.Rocket. Setting the type explicitly matters, because otherwise the pooled rocket may report itself as whatever the default is. I'll also fix the summary comment to mention pools of bullets and rockets.

Edge cases are few. CharacterWeapons keeps its check for an existing Healther, because a body built by HeroBody may already carry one. Adding a second would double the life logic. CharacterCombat and CharacterEffectReceiver are added unconditionally, as before through StartupAdd. The pause-panel buttons stay as they are apart from losing the null guard. The header comment about named classes no longer holds and should go, along with the now-unused System.Collections import in favour of System.Reflection.

Tests should cover the following. Firing with a weapon whose TypeProjectile is Rocket should get an element from ManagerProjectile.GetElement for that type. Fire in the tests now picks the pool from the weapon, so that exercises the new prefab. In the city, the hero should have CharacterCombat, CharacterEffectReceiver, Healther and both crosshairs. Holding the game panel's attack button with an armed hero should actually shoot, which proves the AttackButton wiring through UIGamePanel.